In the collapsible main window, the local variable that holds the template's collapse button is spelled `buttonCOllapse`, with a stray capital O. It reads like a typo and makes the code harder to scan and search. It should be spelled consistently, and the window should behave exactly as it does today.

In CollapsableAsyncMainView, both OnApplyTemplate and the method that sets _startCollapsed fetch "btnCollapse" through GetTemplateChild into a local named `buttonCOllapse`. The first uses it to hook btnCollapseClick. The second uses it to set the arrow icon through SetResourceReference with "Icon_ArrowsRight" after setting Width to _widthCollapsed. The name is only a typo. Renaming the local to `buttonCollapse` in both methods changes nothing at runtime. The null checks, the casts to Button and the handler wiring all stay the same. The name is local to each method, so no other code can refer to it.

This is part of a wider naming cleanup. VisibilityVM's backing field is being renamed from an "Enabled" name to match the IsMainGeomentryFrontReadOnly property, and the preload helper stops keeping unused locals. I'm deliberately leaving the template part name "btnCollapse" and public names like IsMainGeomentryFrontReadOnly as they are, because XAML or bindings probably depend on them. Since behaviour is unchanged, existing tests are enough, and a build plus a quick check that collapsing still works is sufficient.